The retail barcode screen has no test covering the quantity and price a cashier keys into the order grid. F5 and F6 open an editor on the current line. Entering a quantity or price there should update the line and reprice the order total. Without a test, a regression in that path, which decides what the customer pays, would go unnoticed.

Fault tests already exist for the F&B screen. The retail screen, started with POS_RetailBarcode, has nothing exercising its grid editing. The flow I want to cover is this: scan a barcode into txtBarcode and press btFormReturn to add the line, then press F5 to key a quantity and F6 to key a price. F5 and F6 are handled through the form's KeyPreview, so I want to go through OnKeyDown rather than call an internal handler directly. That way the key routing is part of what the test checks. OnKeyDown is protected, so I invoke it by reflection. I then assert that dgOrder.IsCurrentCellInEditMode is true, so that a key that opens no editor fails with a clear message instead of a null EditingControl. Setting EditingControl.Text and calling EndEdit inside RunJob should drive the same commit path as a cashier pressing Enter. I'll put that in a small KeyIn helper.

The test uses one stock item at 12.5. Keying a quantity of 3 should leave odrdtlQty at 3 and _decRoundAmount at 37.5. Keying a price of 10 afterwards should leave odrdtlPrice at 10 and the total at 30. The second step also checks that the price edit keeps the quantity entered earlier. The test reads _dtOdrDtl and _decRoundAmount directly, so I still need to check that both are reachable from the test assembly. If the test fails, the grid's edit-commit handling probably needs a look.